The hourly report prints one panel line per sim, showing only how much that sim likes the others in its household. A player or test cannot tell which traits a sim has or which moodlets it is under. So there is no way to check, for example, that a hungry sim shows a hunger moodlet or that eating a candy bar gives a sugar rush. Each sim's line should also list its traits and its current moodlets, in a form that can be matched, so that traits and moodlets become observable.

Separately, a workout catalogue entry whose resource name is not its class name still needs registering.

For now, the hourly report loops over Family.AllActors. For each sim it builds a "liking" string from Relationship.Get(sim, other, false). Self-pairs and pairs with no relationship are skipped, and the result is printed as "  Name likes:" followed by first-name and liking pairs. Traits and moodlets never appear anywhere in the output, so nothing about them can be asserted. The simplest fix is to extend this same line rather than add new report lines. Existing tests already key on "  Adam likes: Beth <number>", and appending segments after the liking keeps that prefix intact. A new test can then anchor on the "likes:" line and look further along it.

I'll rename the accumulator to "panel" and append "; traits:" followed by each Trait's Guid from sim.TraitManager.List. After that comes "; moodlets:" with each BuffInstance's Guid from sim.BuffManager.List. Printing the Guid enum values gives readable names such as Hungry or SugarRush without any lookup table. The separators are always written, even when a sim has no traits or no buffs. The line then has a stable shape, and a regex like "; traits: \w+" fails cleanly when the list is empty. A sim with no known relationships still starts its line with "likes:" directly followed by "; traits:", which stays parseable.

Seperately, one more catalogue entry needs to be registered. "WorkOutJig" is a resource name that differs from its class, and it maps to SocialJigTwoPerson, alongside the existing pizza and homework-jig entries. This is probably needed for workout interactions to spawn their jig.

Tests should pin down three things. First, Adam's line carries at least one trait word. Second, after running into the evening his moodlets include Hungry. Third, after being made to eat a CandyBar they include SugarRush. Each should be matched on the same line as "Adam likes:", using [^\n]* so the match cannot leak into other lines.